Three printer-driver problems need fixing. On the IDP S70, if another program already holds the device's preemption, a card move or eject goes ahead anyway and then fails at release, hiding the real result. It should refuse with "Could not request preemption." and leave the card alone. On Evolis, a magnetic-data error reports the device as Cleaning. On Seaory, collecting one dropped printer object unloads the SDK while other printers still use it. Each gives callers a wrong picture of the hardware or breaks a live printer, and each should be covered by tests.

In the IDP code, the position move, MoveCard and EjectCard all call RequestPreemption without checking its result, and then call ReleasePreemption after the SDK call. The existing comment says it plainly: if preemption is not granted, ReleasePreemption throws after the move and the move's own error code is never returned. I want each of these three paths to return Response.Error("Could not request preemption.") straight away when RequestPreemption fails. This happens before the SDK move call and before anything records a card position, and there is nothing to release. I prefer this to wrapping the release in a guard or try/catch, because a move made without preemption should not happen at all. The test opens a second handle through IdpS70Sdk, takes the preemption there, checks that MoveCard("10", "30") returns that message, and then releases and closes the other handle in a finally block so later steps stay clean.

For Evolis, DeviceStatus.Cleaning is 0x00000400. That bit probably overlaps with whatever ErrMagneticData maps to, so HasFlag(Cleaning) comes back true for a magnetic error. I am moving Cleaning to the unused top bit, unchecked((int)0x80000000). I still need to check that nothing persists or compares the old numeric value. The test asserts that MapMinorState(ErrMagneticData) does not carry Cleaning.

For Seaory, the fix is in files not covered here. Probably per-instance cleanup frees the native library that all instances share, so it needs reference counting or process-lifetime loading. The test keeps one printer alive and drops another inside a NoInlining helper so that instance can really be collected. It forces collection and finalization twice, then checks that SeaorySDK.dll is still listed in /proc/self/maps and that the surviving printer's MoveCard still succeeds.